The auto popup can freeze the game. When it reaches a branch but the inner condition for acting isn't met, for example rapid respawn is affordable but the button can't be pressed yet, the coroutine keeps checking without waiting. The game should stay responsive while it waits for that condition.

Both nested ifs inside the coroutine act and then yield WaitForSeconds(DELAY_BATTLE). The first is the branch whose comment mentions a battle still starting; the second is the rapid-respawn branch that calls dnform.OnRapidRespawnBtnClick(). When their inner checks fail, nothing yields. The enclosing loop probably cycles back straight away, so if the condition stays false it keeps re-evaluating inside one frame and locks up Unity. The fix is an else on each of these two inner ifs that yields a short WaitForSeconds(0.05f).

I could use yield return null to wait a single frame, but a fixed 0.05 second pause keeps polling light however high the frame rate is, and it still reacts quickly. I won't reuse DELAY_BATTLE there, because it would slow things down when the action is merely pending. The other outer branches, such as the one for Vang below costRapidRespawn with thongBaoFree false, may also fall through without yielding and still need a look. A test should hold an inner condition false and check that frames keep rendering, then make it true and check that the action fires soon after.